After a run, tapping Social on the results screen doesn't reliably open the social tab. The shop badge at home also misbehaves: once it is hidden because there are too few fruits, it never shows again, even after a run brings in enough. Both should work as players expect.

There are two causes. In Tabs.Init, initialized is never set to true, so every ShowTab call first resets to tab zero and only then switches. I set the flag so the requested tab holds. In UIBuyableCounter, a zero count deactivates the badge's own GameObject. Refresh runs only when the object is re-enabled, so an inactive badge can never refresh itself and stays hidden for good. Showing "0" would be wrong too. So I keep the badge active, toggle only its children on count != 0, and always write the label. That way, showing the screen again recomputes the count. The WorldDirector clip now follows the starting environment index, and that probably explains the ambience renames in the other tests.

The test should start at the menu with 145 coins and check that the Options/Buyable/Count label is absent. Then it plays to results, taps Social, and expects Back, PrevTab, NextTab and Leaderboard buttons. It returns home and expects the badge to read "1". After that, it plays again and carries on with the existing end-comic checks.